The auto-tuning step log shows wrong information. Every pressure-rate line ("Taxa de variação" and "Bleed Taxa de variação") labels its value as Pa/s, but the value is pressure change per millisecond. This makes the logged rates look a thousand times smaller than they are. The valve-response error also reports a 2500us limit for the minimum valve time, which does not match the limit the tuning now works to. Operators read this log to diagnose regulators. Please make the units and the reported limit match what the measurement actually is, without changing any tuning behaviour.

Each valve-response stage follows the same pattern: it stops VQTimer, pauses the regulator, and computes deltaP. That is the difference between finalPressure and initialPressure (negated in some branches) divided by VQTimer.ElapsedMilliseconds. It then writes the value to StepLog with a "Pa/s" suffix. The divisor is milliseconds, so the number is pascals per millisecond. The comment beside the first computation notes that ElapsedMilliseconds is fixed by the time of the division and is more than 2000. That confirms the unit is ms and the division is sound. Only the label is wrong.

I could fix this in two ways: relabel the value, or scale it to Pa/s by dividing by elapsed seconds. Scaling looks tidier, but every decision right after the log uses the same variable. The pressurise branches check deltaP > 0.2, and the bleed branches check deltaP < -0.2. Those 0.2 thresholds are calibrated in Pa/ms. If I convert to Pa/s, I would have to move every threshold by a factor of 1000 in step, and one missed branch would silently change tuning results. A label change leaves the computation and all the comparisons exactly as they are. So the suffix becomes "Pa/ms" in all the rate messages: the two non-bleed VQ branches, the earlier check, and both bleed branches.

The second problem is in the error branches that set VQResponseState to eERROR. They say "Tempo mínimo de válvula superior a 2500us". The pulse-width search probably now goes up to 10000us before giving up, so the message understates the ceiling the valve failed to respond within. I still need to look at the condition just above each else, where VQPulseWidth or VQPulseWidthBleed is compared against its cap. The point is to confirm that 10000 is really the value in every branch, pressurise and bleed, vacuum and non-vacuum, before I write it into the text. If any branch uses a different cap, its message should say that cap instead. A longer-term cleanup would build the text from the same constant the check uses, so the two cannot drift apart again. For now I am keeping the literal strings so that no behaviour changes.

Edge cases are few, because nothing numeric changes. In the vacuum path, deltaP is negated after logging in one place and before logging in others. So the sign in the log differs between stages. That is existing behaviour, and I am not touching it here. The bleed stages log a value that is expected to be negative on success, and that stays as is. The StringValue wrapper only carries the text to a grid column, so changing its contents needs nothing else.

Anything that parses these log lines by matching "Pa/s" would need updating. Saved logs or screenshots in documentation would also go stale, and that is probably worth a quick search across the project. The strings are Portuguese, and I am keeping that language and phrasing apart from the unit and the number.

A test should drive each stage with a controlled pressure change over a known elapsed time. It should then assert that the logged rate equals the difference divided by milliseconds and ends in "Pa/ms". It should also force the error path and check that the message reports the same cap the loop enforces. Finally, it should confirm that the pass/fail decisions around the 0.2 and -0.2 thresholds are the same as before.